Two test files build a two-file DDC command by hand. Each one writes the first file's records, then FILECOUNT=2, a FILE record sized to the second file's records, and the trailing "end". This byte layout is copied in both places and is easy to get wrong. I want the tests to build such a command in one readable step, so new multi-file tests don't repeat the layout.

Today ShowsEachFileOfAMultiFileCommandAsTheProgramReadsIt builds the second file's records by hand. It ends them with "end", measures their length for the "FILE=" record, and concatenates everything with LINQ before passing it to DdcFile.Write. FileCountGivesSubCommandsThroughTheIndexer in another test file does the same thing. The only differences between the two are the first UNC and the second file's records, and that file imports System.Linq only for this step.

I'll add a helper to DdcFile that takes the first record plus the second file's records as params. It appends "end" itself, computes the FILE length, and returns the written path. Both tests then call it. This keeps the byte layout in one place next to Records and Write, so the tests don't each get their own variant. The second file may carry extra records such as USERNAME=piet, so those have to pass through unchanged. After the change, the System.Linq import in the indexer test file is no longer needed. Both tests should still assert the same things as before, with TotalFiles equal to 2.